In the maestras forms, several local variables have cryptic or misleading names, such as `i` for a selected group id and `saalret`, `FA` and `ptelEmpresa` elsewhere. This makes the code harder to read and maintain. I want descriptive names throughout, with no change in behaviour.

In the deactivation handler for grupos de secciones, the id returned by GetSelectedId is held in a variable called `i`. It is then compared with 1, the group that can never be deactivated, and passed to MyWSUtilidades.DesactivaGrpSecciones. A one-letter name like `i` reads as a loop index, not a record id, and that hides what the guard protects. I'm renaming it to `id` within that block only. The confirmation prompt, the id-1 check that runs after confirmation, the "No se puede quitar" warning and the reload through toolStripBuscar_Click all stay exactly as they are.

The same cleanup applies to sibling forms. `ws`, `d` and `WSDal` become `dal`. `FA` and a `Pagos` variable that shadows its own type become `frm`. `saalret` becomes `opciones`, `tipo` becomes `serieId`, `s` becomes `nombre`, and `ptelEmpresa` becomes `idPlataforma`. Because these are purely local renames, no test needs to change. A build, plus a quick check that deactivating id 1 is still refused, is enough.